Once the user picks PDF output in the print dialog, the PDF printer stays selected for that session, so a later ordinary print or preview keeps using it instead of the default printer. Each print run should start from the default printer settings and switch to a PDF printer only when PDF is chosen.

In ICATer's print routine, once pages are collected into pr_頁, the b_PDF印刷 branch loops over the installed printers and writes a PDF printer's name into PrintDocument1.PrinterSettings.PrinterName. Nothing ever resets that. The same PrintDocument1 is reused on every run, so the PDF choice, and anything else changed on those settings, carries over to the next job. I could save the original printer name and put it back afterwards. Giving PrintDocument1 a fresh Printing.PrinterSettings at the start of each run is simpler, though. It picks up the system default and drops any other leftovers, and it has to happen before the PDF branch. If no installed printer has "PDF" in its name, the default simply stays.

The test extends the existing print test. First a PDF run with every page selected except one map cell: check the preview page count, and check that PrinterName contains "PDF". That check probably needs a PDF printer installed on the test machine. Then a non-PDF preview with a different cell cleared: count PrintPage events while the preview is refreshed and closed, and expect 3.